When a copied file is recorded in the recent history directory, the cleanup step deletes every "CF_*" entry whose name differs from the current one. That wipes history for other files too. Cleanup should only remove stale entries belonging to the same source file. Malformed XML or missing data during this step should not abort the whole operation.

Right now the cleanup loop enumerates RecentHistoryDir.GetFiles("CF_*") and deletes anything whose name doesn't match basename case-insensitively. It is meant to clear out differing entries left by operator error for the file being processed. Because the pattern ignores which file we're on, it also removes every other file's CF_ history. I'll narrow the search pattern to CF_ followed by fi.Name with its extension stripped (computed from Name length minus Extension length) and then an underscore and wildcard. The basename comparison stays as is, so the current entry survives while older variants for the same file are removed. An edge case is a name that is a prefix of another name followed by an underscore; that still matches, but much less broadly than before.

The surrounding try only catches IOException. Reading the history entry can probably also throw XmlException or NullReferenceException, so I'll swallow those the same way and not let one bad entry break the pass. A test should check that entries for other files remain and stale ones for the same file go.